On the big-zone spatial scanning screen, the ground tiles leave the edges of the play area bare. For a 13 m by 5 m area, only the three tiles whose centres lie inside it are drawn. Any tile that overlaps the area should be kept and should reach the area's edges, so that the whole floor is covered. Create ground should also settle the floor with a single move onto the suggestion, not with a string of queued moves.

Today the tile layout drops any tile whose centre lies more than half the box away from the box centre. The box in the test is 13 m by 5 m, centred at (1, 2), and rings run out to ceil(13/4) / 2 = 2. That leaves only 1,2, -3,2 and 5,2. The rows at z −2 and 6 overlap the box but are discarded, and so are the columns at x −7 and 9. The result is a narrow strip with gaps along every edge. The test should drop only tiles that lie wholly outside the box. The remaining tiles probably have to be clipped or stretched so they meet the boundary exactly, which the layout code still needs to handle. For this box the expected set becomes fifteen centres: the centre first, then ring 1, then ring 2. Pinning that exact ordered string catches both the keep rule and the ring order.

The second part concerns Create ground. It currently starts a floor move on every Auto frame, and each move re-applies the found floor when it ends. That is why GuardianOnFloor has to wait past all of the queued moves. With a single move onto the suggestion, the helper only needs to run past that one move, so its comment, and probably its frame wait, should be brought into line.